The tracker record parsing code is cluttered with redundant casts and needless conditionals, such as a ternary that maps zero to zero. I want it simplified so the decoding reads clearly, without changing any decoded value: course, temperature, HDOP and the rest.

In loadFromArray, the course is computed by casting buff[5] to double before multiplying by 1.5. The temperature uses a ternary that returns (sbyte)0 when the byte is zero and (sbyte)buff[24] otherwise. HDOP casts buff[33] to double before dividing by 10.0. Every one of these casts and branches is redundant. A byte times a double literal already promotes to double, and dividing by 10.0 does the same. Casting a zero byte to sbyte already gives 0, so the ternary only adds noise. I keep the single sbyte cast, because that is what makes 0xF6 read as -10.

I deliberately leave the DateTime shift alone. Its comment warns that a leading byte of 0x80 or more goes negative, and fixing that would change behaviour, which is not the point here. The same tidy-up applies in the neighbouring tracker code: redundant casts, and comparing the status byte against TrackerResponseCode.OK instead of a bare 1. A test should feed boundary bytes (0, 0xF6, 240, 25) and check the outputs are unchanged.